When a call to the Tray API fails with an HTTP error response, the product service returns status 500 but discards the error details, so callers cannot see why it failed. One method also always reports success, even after failures. Both results should reflect what actually happened.

Three WebException handlers in ProdutoService behave the same way. When `ex01.Response` is not null, each sets `retornosApiIXVINIA.Status` to `InternalServerError` and calls `Utils.TratarWebException(ex01)`, then ignores what it returns. That helper probably turns the response body into readable text. Since `Mensagens` is probably a string list, the fix is to add that result to `retornosApiIXVINIA.Mensagens` in all three places. Only logging it would not reach whoever reads the return object, and rethrowing would break callers that expect a status and messages back. I need to confirm that `Mensagens` is always initialized before these catch blocks run.

Separately, after `_integracaoTrayRepository.Salvar(integracaoTray)`, the method sets `retorno.Sucesso = true` just before returning. That overwrites any failure recorded earlier. I'll remove that line so the value set along the way stands. I still need to check that the success path sets `Sucesso` to true earlier, or real successes will start reporting false. Tests should cover three cases: an error response gives status 500 plus a message, a failed run returns `Sucesso` false, and a clean run returns true.